The command-line player that drives the game for tests can only press a mouse button at a screen point. The game is played on a phone, so swipes such as steering left in the tunnel cannot be tested the way a player makes them. The screen dump also leaves out several things. It does not show the FPS counter's text, which sounds played since the last dump, or which buttons are disabled. Lookups by object name also fail before the scene wakes. I want tests to drive play through real finger gestures and to check those outputs in the screen text. Without that, tests have to poke at game internals.

Today the player has a "mouse down|move|up X Y" command. It sets StandIn.mousePosition and StandIn.mouseButton (held unless the word is "up"), then runs one frame. Game code that reads touches never sees anything from it. The tunnel steering test calls TunnelPanelView.OnLeft directly instead of swiping, so the gesture code goes untested. I'll replace the mouse command with "touch began|moved|ended X Y". The parser's list of words that start a command has to say "touch" instead of "mouse", and the usage text has to change with it.

For the touch itself, I parse the phase name case-insensitively into TouchPhase. The deltaPosition is taken from the previous touch's position if one is held, and from the new point otherwise, so "began" has a zero delta. I set StandIn.touches to that single touch and run a frame. Between commands the finger has to stay down: after "began" or "moved", later frames such as a "frames N" should see a Stationary touch at the same point. After "ended", the array goes back to empty. I considered keeping the mouse and mapping it to a touch, but that would leave two input paths that mean the same thing. Touch is what the game reads, so that alone is what gets modelled.

Next, Thing() resolves a named scene object. It currently requires activeInHierarchy, but "set" commands can run before the scene wakes. The reworked shape test sets rootShape.localPosition after the scene load and one "frames 1", and at that point nothing is active yet. So I'll match by name, order the active ones first, and take the first match. An active object still wins when both exist, but an inactive one is no longer missed.

Screen() needs to show more. For the frame rate, I'll print each active FPSViewer's txtFPSValue text. Then the FPS test can compare it against frameCount over time after real play, instead of reaching into the component. For sound, it should list the one-shots and at-point sounds played since the last screen. I'll keep two counters, skip what was already shown, group identical names, and add an "xN" suffix when a name appears more than once. The clip may be null, so I use c?.name. After printing, both counters move to the current counts. They are static, so NewProcess must reset them to zero alongside StandIn.Reset, or a fresh process would hide its first sounds. For buttons, a disabled Selectable that is none of the richer kinds (input field, slider, toggle, dropdown) will print as "not interactable". This matters mainly for plain Buttons, which currently print nothing.

Other files have to move together with this one. The tunnel test should swipe with the touch command. The scene setup gets UtilityShapeBuilder in the ShapePanelView scene, and the vehicle gets seven slots so the drone test can craft and mount a drone through the UI. The touch gesture code itself probably needs a look, to confirm which phases and deltas it actually reads.

The tests should pin down four things. A began, moved, ended swipe to the left moves Numa one lane left. The FPS line on the screen matches the measured rate and is not a constant 30. Each sound appears only on the first screen after it plays. And setting a field by name before wake reaches the right object, which the shape build test covers.